Several UI test classes each keep their own private copy of the same two helpers. One polls a condition until it holds or a timeout passes. The other opens a module as Anna with PIN 1234. The copies have already drifted: one start-module helper waits for a first step and another does not. The polling helper's failure message says only "timed out", with no hint of how long it waited. I want one shared version of each, used by every test class, with a timeout message that states the limit. This keeps the tests consistent and easier to change.

In this test file a private static Until takes a Func<bool> and an optional seconds value, 60 by default. It polls every 200 ms and asserts "timed out" once the deadline passes. It is used for the token-refresh wait, the sync screen waits and the dismissed-on-server check. Other test classes carry their own near-identical Until and their own StartModule. In one class StartModule requires a first-step text and waits for it. In the lists tests it takes no first step and the callers wait afterwards. That difference is the drift I want gone.

The natural home for both helpers is PhoneSession, because every test already holds one. StartModule becomes an instance method with an optional firstStep. When firstStep is given it waits up to 60 seconds for it, the same as the stricter copy. When it is null it skips that wait, so the lists tests keep their explicit phone.Wait calls and their behaviour does not change. Until has no dependency on a session, so I make it a static method on PhoneSession rather than an extension or a separate utility class. Call sites become PhoneSession.Until, and the signature and 60-second default stay the same. The failure message changes to name the limit, "not reached in N s", so a failure report shows which budget ran out.

In this file I delete the local Until and repoint its four callers. The other test classes need the same treatment: their local copies go and their calls move to the shared helpers. Any further classes with their own copies probably need a look too. No new test is needed. What pins this down is the existing suites passing unchanged, especially the lists tests that call StartModule without a first step.